The user data type table maps the "CurrencyData" name to the level data type, not the currency type. Anything that looks up currency data by name gets the wrong kind, which can misroute loading and syncing of a player's coins, cash and energy. The name should map to the currency type.

In the constructor, m_types is filled with one entry per UserDataType, keyed by the enum's ToString(). Every entry pairs a name with its own enum value except CurrencyData, whose key maps to UserDataType.LevelData. This looks like a copy-paste slip from the line above it. The probable effect is that any code resolving a type from its string name treats currency as level data. That would break server fetch/sync handling, or any per-type dispatch, for the currency file. The fix is to map that key to UserDataType.CurrencyData. I'll keep the explicit per-entry style instead of rewriting the table as a loop over Enum.GetValues. The one-line correction stays minimal and easy to review.

I still need to check where m_types is read, to confirm nothing has come to depend on the wrong value. A test should pin this down: start fresh, change coins and cash, save, then reload through a new manager. The currency values must survive on their own, separate from the level record. The new end-to-end flow test does exactly this with AddCoin and a reload.